When adding or removing a custom display resolution through the systray app, the result depends only on the return code the driver writes into the escape structure. If the escape call itself fails, that code may never be written, so a failed call can be reported as success or mapped to a misleading error. Both the add and the remove paths should report a general error whenever the escape call fails, and the escape status should be logged so these failures can be diagnosed.

In AddCustomResolution and RemoveCustomResolution, the code checks only the eReturnValue field of addCustomMode or getCustomModesret against CUI_ESC_CUSTOMMODE_NO_ERROR. It logs any other value and maps it through GetDisplayError. The escape call also returns an NTStatus, held in `st`, which neither check looks at. If the escape fails at the OS or driver-interface level, the structure's eReturnValue is probably whatever it was set to before the call. That can be the NO_ERROR value, so a failed call looks successful. It can also be a stale code, which GetDisplayError then maps to something like ALREADY_ENABLED.

My fix is to check `st` first. If it is not NativeMethods.NTStatus.Success, I log the status at DEBUG, set result to DispModeError.GENERAL_ERR, and skip the eReturnValue branch entirely. Only a successful escape goes on to the existing eReturnValue mapping. I use GENERAL_ERR instead of inventing a new mapping because a transport failure has no equivalent among the driver codes, and GetDisplayError only knows those codes. The log line uses the same shape as the existing "Error Code" lines so the two kinds of failure are easy to tell apart. The remove path gets the identical treatment, because it reads getCustomModesret in the same way.

I still need to confirm that `st` is assigned from the escape call in both methods before these checks run. Tests should simulate a non-Success status with eReturnValue left at NO_ERROR and expect GENERAL_ERR from both methods. With Success status, the existing driver-code mapping should be unchanged.